The options screen has no automated coverage. Nothing checks that each slider, toggle and dropdown changes the setting it should, that closing the screen writes those values to settings.txt, or that a later start reads them back. Changing the resolution also has two paths: one restarts the app when the new size falls in a different aspect range, and one only applies the size. Neither is tested, so a restart that loses progress or an unwanted restart could go unnoticed. I want isolated tests that pin down these behaviours through the real UI.

The meta test class already drives the game through scripted UI commands inside `Game.Isolated`: `wait`, `click`, `drag` and `show`, plus `game.File`, `game.Output` and `game.Folder`. Its tests cover the intermission screen, the lobby ribbon and the tickets panel. The options screen behind `btn_show_options` has no test. I will add tests only. The production code for options, saving and restarting stays as it is, and each assertion describes what I expect it to do now.

The first test works through every control. From the entry menu I drag the music, effects and both sensitivity sliders by fixed offsets. I check the results where they take effect: the `Entry` music AudioSource volume and the `button_click` sound volume. Then I click the vsync toggle, the antialiasing dropdown and the post-FX toggle. I check `QualitySettings.vSyncCount` and `antiAliasing` against (0, 8), check that `fx_contrast` is disabled, and check that every `SpotlightVFX`, including inactive ones found with `Resources.FindObjectsOfTypeAll`, has its game object inactive. I want this last check because the spots follow the post-FX toggle. It is easy to forget the inactive ones.

Saving has an edge I want to pin down: values should be written when the screen closes, not on every change. Before closing, I assert that settings.txt either does not exist yet or does not yet contain the new vsync value. After `btn_close_options`, I deserialize the file into `Options.Settings`. I compare the four floats as one formatted string so that float noise cannot break the test. I compare the vsync, AA and both post-FX flags as one tuple, and the five behaviour toggles as another. Loading then runs as a nested `Game.Isolated` over the same folder. I start a fresh game, open options, and check that the engine state, the music channel volume and the `OptionsHandler` controls show the saved values. This catches the case where a value loads into the settings object but never reaches the UI.

For resolution I need two cases. Starting at 1920x1200 and picking the first dropdown entry should give 1366x768. That size falls in a different aspect range, so `App.current_aspect` should become `AspectRange.universal`, and the output should log `App.Restart(True,1366 x 768 @ 60Hz)`. The important part is that the restart keeps progress. Before opening options I drag the globe, which changes state in memory only, so the save has to happen as part of the restart. Afterwards the entry menu should show "Continue", and `Env.me.meta.State().msg_intro_shown` should be true.

The second case starts at the default screen, which is probably in the same range as 1366x768. Choosing that resolution should apply it without a restart. I keep a reference to `Env.me` before the change and assert that it is still the same non-null instance afterwards, that the screen is 1366x768, and that the options screen closed normally. That shows the cheap path skips the restart.

`OptionsHandler` or `AspectRange` probably lives under `PELTALIN.Glass.Puzzle`, so I add that using directive. The lobby test reuses the existing `Lobby` command prefix rather than repeating the navigation steps. Exact numbers such as the slider results and the AA level of 8 depend on the defaults and the dropdown order. If either changes, these tests will need updating, which is acceptable because they are meant to catch such drift.